The fuel, food and crew loss animations never show. Both consumption groups are hidden in Awake, and the play methods never turn them back on. Players get no visual feedback when they lose fuel, food or crew. Each loss should show its group and play its animation. This includes crew loss, which reuses the food group with the crew icon.

Right now Awake deactivates FuelComsuptionParent and FoodComsuptionParent. The comment there says the animations themselves are expected to switch them on. PlayLoseFuelAnimation, PlayLoseFoodAnimation and PlayLoseCrewAnimation only activate this.gameObject, plus the food or crew icon in the last two. Neither parent is ever reactivated, so the clips play on an inactive hierarchy and nothing is visible. Relying on the clip to enable its own parent can't work when that parent holds the Animation component and is already off.

The simplest fix is for each play method to activate the group it uses before playing. Fuel gets FuelComsuptionParent. Food and crew both get FoodComsuptionParent, because crew loss reuses the food group and just swaps which icon is shown. I'll keep the start-hidden behaviour in Awake and reword the comment to match. A test should trigger UpdateFuel, UpdateFood and UpdateCrew with negative values. It should then assert that the matching clips are playing and, for crew, that CrewIcon is active in the hierarchy. Food probably needs refilling first if an earlier step emptied it.